The hardware settings form, along with several sibling forms (machine settings, the new-machine and new-sensor wizards), is cluttered with casts that add nothing. These include `(float)` wrapped around label coordinates passed to `DrawString`, and `(ZalriViaForm)this` when handing the form to helpers such as `GeneralErrorForm`. They make long drawing lines harder to read and hint at conversions that aren't needed. The casts should go, so the code reads plainly. Behaviour must stay exactly the same: labels draw in the same places and error forms get the same owner.

In this form, the tracking-label drawing code passes `(float)(this.Location.X + ...FormTrackingLabelDistanceFromSide)` and the matching Y expression to `Graphics_ZalriViaForm.DrawString`. In the SQL office connection path, a `GeneralErrorForm` is created with `(ZalriViaForm)this` on two occasions: when the connection fails (`NoConnectionToDPOffice`) and when the login dialog does not return OK (`USerNameOrPasswordNotValid`). Both kinds of cast are noise. The form is already a `ZalriViaForm`, probably by inheritance, so the cast is only an upcast and the compiler does it implicitly. The coordinate sums are probably integer, so the cast only turns an int into a float. That conversion also happens implicitly when the value is bound to the float parameters of `DrawString`.

Dropping the casts outright is better than rewriting the expressions, for example by storing the offsets as floats or building a `PointF`. A rewrite would widen the change and could shift rounding. With the plain removal, the sum is still computed first and converted afterwards, as before. Overload resolution should not move either: two numeric arguments after a brush can only bind to the `(string, Font, Brush, float, float)` overload. If any of the offset properties were already float, the cast was redundant in that case too. For `GeneralErrorForm`, the constructor parameter type still needs a look. If an overload took a narrower type, removing the cast could change which overload is chosen. With the upcast gone, the most specific applicable overload will be picked.

The same cleanup belongs in the sibling forms. They share the tracking-label line, the wizard "1/3" step label, `SetStandardWindowSettings(this)`, `GetRegularViewButton(mainMenuForm, this)`, and the `Controls.Contains((Control) button)` checks, where the button types already derive from `Control`. The `(Brush)` cast on `SolidBrush` in the summary wizard is the same kind of redundancy. The comments about offsetting from the form's location stay accurate.

Since nothing functional should change, a test should pin down behaviour rather than new output. The tracking label should be drawn at `Location` plus the side and top offsets, and the step label should be drawn at the same computed width and top position. The two error paths should still open a `GeneralErrorForm` owned by this form with the same `ErrorState` and then return.